The stock cut-out form still reads the logged-in user's full name and shop ID from the old status-strip labels on the main form. It also picks its database connection from the per-module stock switch setting. The main form and settings are moving to a single set of header labels and one shared connection switch, `Swicht_ConnectionString_Control`, and the receive and guarantee forms are being moved to them at the same time. This form should follow suit. It should then default the issuer name, stamp the shop ID and choose Cn or Cn2 the same way every other form does, so bills are written to the right database for the right shop.

Right now the form does two things that depend on outside state. On load, it fills `Txt_EM_Name` with `Frm_main.StatusLbl_Fullname.Text` as the default issuer. When it saves a TB_Out bill, it writes `Frm_main.StatusLbl_ShopID.Text` as `Shop_ID`. Separately, every write chooses between `Cn` and `Cn2` by testing whether `My.Settings.Swicht_ConnectionString_Stock` is empty. That covers the per-line insert into TB_In_Out_Sub, the TB_Out insert, the TB_Out update and the bulk delivery-phone update. An empty value means `Cn`; anything else means `Cn2`.

The need comes from the main form and the settings being reorganised. The user name, full name and shop ID now live on `Lbl_Username`, `Lbl_User_Ful_Name` and `Lbl_ShopID`. The receive form and the guarantee forms are being switched to these labels. They are also being switched to one `Swicht_ConnectionString_Control` setting in place of the separate Stock and Agreement switches. If this form keeps the old names, it probably stops compiling once the old labels go. Even if it still compiles, it would be the one form still deciding its connection from a switch nobody else reads. A stock-out bill could then land in a different database from the receipts and contracts that the other forms write.

I could leave thin aliases on `Frm_main` that forward the old label names. I could also keep the Stock setting and copy the Control value into it. I'd rather not do either. Aliases hide which label is actually authoritative. A second setting kept in sync is exactly the kind of split that lets the branches drift apart. The comment above the TB_In_Out_Sub insert already asks that every insert and update in this form follow the same rule. Pointing all four branches at the single shared switch honours that directly.

The branch logic itself stays the same: the empty-string test still selects `Cn`, and any other value selects `Cn2`. Only the setting being read changes, so a machine whose Stock and Control switches are both empty behaves as before on the primary connection. The thing to watch is an installation where the old Stock switch and the new Control switch held different values. After this change the Control value wins for stock-out writes, and that needs confirming on such setups. The delivery-phone update rewrites the phone on every TB_Out row with that delivery name. That means the connection it runs on decides which database's history gets rewritten, so it must follow the same switch as the bill insert.

Every branch in the form has to move together. Leaving one on the Stock switch would split a single save across two databases: for example, sub-lines on one connection and the TB_Out header on the other. The comment that names `Swicht_ConnectionString_Stock` as the deciding setting also needs a look so it describes the new switch. Any report or print path in this form that branches on a connection probably needs the same treatment, and I'll check for one. I'll also search the rest of the project for remaining `StatusLbl_` references and for the old Stock and Agreement settings.

A test should pin down the following. With Control empty, saving a bill writes TB_Out and all its TB_In_Out_Sub rows through `Cn`. With Control non-empty, all of them go through `Cn2`, and none use a mix. The saved `Shop_ID` should equal `Frm_main.Lbl_ShopID.Text`. Opening the form should pre-fill the issuer with `Frm_main.Lbl_User_Ful_Name.Text`. The edit path and the delivery-phone update should be checked against the same switch.